The trace settings view model no longer builds against the current servo function interface. It still calls the trigger-type query methods by their old names, and it still imports a module view registry namespace that it does not need. Because of this, the trace module does not compile, and the trigger type and trigger condition combo boxes cannot be filled. The file should use the interface's current trigger-type query names and keep the same arguments, query kinds and status handling. Only the imports it actually uses should remain, so the trace settings screen works as before.

The trace settings view model fills two combo lists from the servo. One is the trigger-type list, which uses query kind 1. The other is the trigger-condition list, which uses query kind 2. In both cases the code first asks for the count through TalvoToTraceGetTriggerTypeNumberIF, passing the first reserve axis's AxisComponentId. If that returns TRIG_EVLAVAN_SERVO_TRACE_OK, it allocates an EvlavanServoTRIGTYPE array of that size and fills each element with a new instance. It then calls TalvoToTraceGetTriggerTypeListIF to populate the array. If either call does not return TRACE_OK, the combo stays empty.

The trouble is the naming. Elsewhere in the trace module, the servo trace functions go through _functionServo under the YeMa prefix; the model code, for example, calls YeMaTraceEndIF. The TalvoTo-prefixed trigger-type calls no longer match what the trace code uses, so this file probably fails to compile against the current IFunctionServo. The fix is to call YeMaTraceGetTriggerTypeNumberIF and YeMaTraceGetTriggerTypeListIF in both places.

I could add adapter methods with the old names to the service instead. I would rather not, because it keeps two names for one operation and the rest of the module has already moved to YeMa. Renaming at the call sites is a small, mechanical change, and it leaves the logic alone. The query kinds (1 and 2), the ref parameters, the pre-allocation loop and the comparison against the TRACE_OK status all stay exactly as they are.

There is also the using for NorroBex.Infrastructure.ModuleViewRegistry. Nothing in this file appears to need it, and the new view models in the module do not import it either. I'll drop it, but first I'll check that no type in this file resolves through that namespace. I also need to confirm that the YeMa trigger-type methods exist on the interface with the same signatures: a component id, a kind, and a ref ushort or a ref EvlavanServoTRIGTYPE array. The related files are already switching to static imports for the event classes and to SigmaFuncExecuteID.TRACE, so I should grep the module for any remaining TalvoTo calls and fix them together.

Behaviourally, the edge cases stay the same. If the count is zero, the array is empty and no items are added. The code still indexes ReserveAxesInfo[0] without a guard, so it still assumes at least one reserve axis. A test should use a fake servo function service and check several things. Kind 1 should feed the trigger-type list and kind 2 the trigger-condition list. The count returned by the number call should size the array passed to the list call. A non-OK status from either call should leave the list empty. Each returned trigger type should show up as an item in the combo.